In the line-type dropdown, the sample line is drawn at the wrong height for every row except the first. Each item's line sits near the top of the list instead of centered in its own row. The sample should be vertically centered within each item's bounds so the entries read correctly.

The draw-item handler picks the line's y coordinate as e.Bounds.Height / 2 + 1 in both branches: the LINE_STARTPT single-point case and the general case drawn between Left + border and Right - border. The x coordinates already add e.Bounds.Left, but y ignores e.Bounds.Top. For item zero Top is probably 0, so it looks right there. Lower items get the same absolute y, so their samples pile up near the top instead of sitting in their own rows. The comment in the start-point branch even states that y is measured from the height only, which is the bug itself.

The fix is to add e.Bounds.Top in both branches and to update that comment. I keep the "+ 1" nudge and the horizontal math unchanged so that row zero looks exactly as before. A test, or a manual check, should draw items at several indices and confirm each line lands at Top + Height / 2 + 1 of its own bounds, for both the start-point and the dashed styles.